The summary comment on ComputeSalaryPersonalContractual_2_18 misdescribes the step order. It claims the dangerous-conditions, control and blind-staff bonuses are computed before SalariuBazaCuvenit. Maintainers relying on it could reorder steps or misread which bonus values reach DrepturiCuvenite. The comment should describe the real order.

The comment on this class says CheckConditions2022 fixes the threshold first, that the three bonuses are computed before SalariuBazaCuvenit, that SalariuBazaCuvenit sets SalBazaCuvenit and Salariu2011 before SalariuBazaOUG83 reads them, and that TotalDrepturiCuvenite runs last. The bonus claim does not match the order the steps run in. As far as I can tell, this version keeps the same order as every other version, so the bonuses come after SalariuBazaCuvenit. That means SalariuBazaCuvenit adds whatever bonus values the row already holds into DrepturiCuvenite, not values computed earlier in the same run. I still need to check the step list itself to confirm this.

I could reorder the steps to match the comment. That would change what lands in DrepturiCuvenite and make this version behave differently from the others. So I fix only the text. It should say the order follows every version, that SalariuBazaCuvenit uses the bonuses as the row holds them, and that they are computed after it. The other claims stay as they are. Nothing runs differently, so no test needs to change.